The tutorial test taps into story 0 right after the title screen. But the prologue now runs a scripted boss battle first, so the flow never arrives at pnl_start_story as the test expects. The test should follow the real sequence: the prologue battle, then story 0 and its normal battle.

Right now, after clicking pnl_title and waiting, the test goes straight to tapping pnl_start_story and expects a pnl_battle_normal dump showing ScBattleNormal. Its comment calls that battle story 0's battle. The problem is that the prologue starts its own scripted battle before any story can begin. That probably appears as pnl_battle_boss, and the test never waits for it. I could tap through it, but the scripted fight should play out the way its sequence defines it. So the simpler and more faithful step is to wait for the boss panel to reach a known finished state.

I'll use p.WaitFor on "dump pnl_battle_boss" and match the "0%" label followed by dspr_card_battle showing 461_battle_image. That exact pairing marks the scripted win. After that, the existing Tap on pnl_start_story and the later request, clear and confirm steps stay unchanged. The test should pin down that the boss battle shows up and ends before story 0's normal battle starts. I'll update the comment to describe the new order.